In the GRN bill list, the monthly subtotal rows and the grand total row are meant to show a plain empty cell in the first column instead of the "..." button. Today, swapping that cell out does not work reliably on rows that already sit in the grid, so loading the list can break. Those summary rows should load cleanly with no button. The same swap is used in several other forms and should behave the same way there.

Right now, for each summary row, the code removes the cell at index 0 and then inserts a fresh DataGridViewTextBoxCell at index 0. The rows are already attached to the DataGridView at that point. As I understand WinForms, the Cells collection of an attached row probably refuses Insert and RemoveAt and throws an InvalidOperationException. That would stop the fill loop before it sets the "รวม" labels. Assigning through the indexer, as in .Rows(i).Cells(0) = emptyCell, replaces the cell in place, and that is allowed. So I will use assignment here. I will also add a guard: if Cells.Count ends up greater than DataGridView.ColumnCount, I remove the cell just after the index so the columns stay aligned.

The same remove-then-insert pattern appears in other forms at different indexes (3, 4, 11, 12, 2 + c, and others). Each needs the same rewrite with its own index, and the guard removes index + 1. One thing still needs a look: whether emptyCell is a new instance for every row. A cell can probably belong to only one row at a time. A test should load data that has month subtotals and a grand total and check three things. No exception is raised. Column 0 of each summary row is an empty text cell. The cell count equals ColumnCount.